The registration model's "individual" business type is getting a new name. The signup screen still checks the old name when choosing the next upload step and the ID card title, so it must follow the rename and keep the same behaviour for personal registrations.

Right now the signup page compares `m_ObjRegistration.BusinessType` against `SSObjectRegistration.RegistrationType.Individual` in two places. One is the navigation logic, where a Selfie step for that type pushes `frmSignup2` with `RegistrationStep.UtilityImage`. The other is `InitIC`, which sets the "Please upload a photo of your Identity Card" title. Since the enum member is being renamed, both checks have to point at the new member. Otherwise this page stops compiling, or drifts from the model if an alias is kept. I'd rather not keep a second alias name on the enum, because two spellings for one value invite the same kind of split later. The business-type branch and other types should behave exactly as before.

There are some loose ends. The comment above the navigation check still says "Individual", so I may reword it. I also need to check whether the type is ever persisted or sent over the wire by name, because a rename could break stored values. A test should confirm two things for a personal-type registration: a Selfie step moves on to the utility-image step, and `InitIC` shows the Identity Card title.